The ZENVATRO device model sits in a namespace that contains its own "CoDIA" segment. Because of that, imports of the CoDIA framework across its files can bind to the wrong namespace or give build errors and warnings. Every file in the model should refer to the root CoDIA framework without ambiguity and should import only what it uses, so the model builds cleanly and reads the same way throughout.

This file imports a set of CoDIA.Extension.Frameworks namespaces, covering DataObjects, its Framework, Interfaces, Attributes, HelperClasses, Exceptions, RulesAndDependencies, Profibus attributes and Enums, plus EDDDataObjects and its Attributes. Its own namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Here the usings sit above the namespace declaration, so they probably resolve correctly today. The sibling files are different: some put their usings inside the namespace block, and there a bare CoDIA binds to ZenbeFen.Components.CoDIA first. I could rename the model's namespace, but that would ripple through every partial class such as DatasetParameterContainer and through anything that references them. Qualifying each import with global:: leaves the namespace alone and forces every import to resolve from the root. I'm applying it here as well so all files follow one rule, even though this file probably doesn't strictly need it.

While touching the imports I'm also dropping the ones I believe are unused. In this file that is the HelperClasses import, which I comment out rather than delete, as the other files do. Whether that is truly safe still needs a build to confirm, because an extension method or attribute could come from that namespace without being obvious. The other files in the model need the same treatment. The check is that the whole ZENVATRO model compiles with no ambiguity errors and no new warnings about unused or unresolved usings.